The outgoing audio buffer in CompanionSocket is declared as having a single reader. When the buffer is full, though, queuing new audio drops old frames by reading them out, and this can overlap with the send loop's reads. That breaks the channel's single-reader contract and risks corrupted or lost audio. Eviction and sending should be able to run together correctly.

Right now `_audio` is a bounded channel of 250 frames with `FullMode = Wait` and `SingleReader = true`. According to the doc comment, QueueEncodedAudio never blocks the writer because it evicts instead of waiting, and only SendAudioAsync reads. That second claim is wrong. Eviction works by taking an item off the reader, so there are two consumers, and they can run at the same moment. With `SingleReader = true` the channel is allowed to pick an implementation that assumes one reader. Two readers racing on it is undefined behaviour: a frame could go missing, be delivered twice, or the internal state could end up inconsistent.

The smallest correct fix is to set `SingleReader = false` and rewrite the comment so it says both paths read concurrently. I could instead serialise eviction and sending behind a lock. But `_sendLock` guards socket sends, and routing eviction through it would tie the producer to socket latency, which defeats the never-block promise. I'll keep the capacity and full mode as they are.

I still need to check how QueueEncodedAudio performs the eviction. It should probably stay a TryRead/TryWrite loop so a racing send can't make it spin. A test should fill the channel past 250 frames while SendAudioAsync drains it concurrently, then assert that no frame is delivered twice and that the writer never blocks.